The AIS report control carries its own hand-written copy of the code the XAML build produces for it: the named label fields, the loaded flag, InitializeComponent and the IComponentConnector wiring. When the markup is compiled normally, these copies clash with the build's output and the project does not build. The class should rely on what the build produces from its XAML instead. The captain report dialog also needs this header form to report two things: whether it is complete when the user presses OK, and which kind of captain report it is editing.

Right now AisReportControl is a plain class, not a partial one. It declares fourteen internal Label fields by hand, from lbVesselName to lbStatus, plus a private _contentLoaded flag. Its own InitializeComponent loads "/NvmApp;component/controls/reports/aisreportcontrol.xaml" through Application.LoadComponent. Its explicit IComponentConnector.Connect maps connection ids 1 to 14 onto those fields. Once the XAML's x:Class is compiled by the markup compiler, the build emits a partial class with exactly these members. That part cannot be merged with a non-partial declaration, and every member would be defined twice.

I will mark the class partial and drop the hand-written fields, the loaded flag, InitializeComponent and Connect. The constructor keeps calling InitializeComponent, which now resolves to the generated one. I could instead keep the hand copies and leave the XAML out of the build, but then the id-to-field mapping has to stay in step with the element order in the markup by hand. The generated code does that itself. IComponentConnector can stay in the base list. The generated part implements it as well, so listing it is redundant but harmless. This control wires no event handlers in Connect, so nothing has to move into the markup. ArrivalReportControl and VesselPreviewControl get the same treatment. Their Connect does attach handlers, so for them I need to check that the XAML declares those handlers.

The captain report dialog also needs to ask its header forms two questions. The first is whether the form is complete on OK. For this form, the values live in its Report, so it is complete exactly when Report is not null. The second is which report type the dialog is editing. I will get it from Window.GetWindow(this): if the host is a CaptainReportDialog, the answer is its ReportType, and otherwise CaptainReportType.All. That covers a control that is not hosted in a window yet, or is hosted somewhere else, since GetWindow then returns null or a different window. I still need to look at how the dialog calls these members on its forms, so the names and signatures match what it expects.

A test should check that the control constructs and that the named labels are set after InitializeComponent. It should also check that the completeness answer is false with no Report and true once one is assigned. Finally, it should check that the report type is All when the control stands alone and equals the dialog's ReportType when it sits inside a CaptainReportDialog.